The click handlers that save device parameters are noisy and inconsistent. Almost every one builds its command string into a throwaway local, usually called TBSend4, though some use TBSend5, TBSendRetention, x or y, and then passes that local straight to NL3Communication. The locals that hold a combo-box choice are also named inconsistently: some start with B, like button handlers, and others with CB. I want these handlers tidied so they read the same way across the parameter screens. Every command string sent to the device must stay exactly as it is today, byte for byte.

Each save handler follows the same shape today. It sets ParameterChange to 1, sometimes first checks input with IsNumeric, IsValidThreeDigitNumber, IsValidFiveDigitNumber or IsValidTwentyDigitNumber, and sometimes maps a SelectedIndex to a digit string in a switch. Then it concatenates a prefix such as "JXSMDZ#", "SDXZST#" or "JXSMDZ#TM:", the values, and a trailing "#" or "!#" into a local, and hands that local to NL3Communication. The local is never read again, so it only adds a line per handler. Its name also varies for no reason: TBSend4 in most places, TBSend5 for the APN, username, password and domain handlers, TBSendRetention once, and bare x and y in one of the other files.

Nothing is broken here. The problem is readability and consistency. The switch locals are the part that actually misleads. BNetworkTypeSend, BTCP_UDPSend, BGPRSEnableSend, BRemoteIP and BRemotePort use the B prefix that the handlers themselves use for buttons, while the AD-line and channel handlers already use CBAD01LineSend and CBP01ChannelSend. A reader could take BRemoteIP for a control. I plan to rename them after their source combo box plus Send: CBNetworkTypeSend, CBTCP_UDPSend, CBGPRSEnableSend, CBRemoteIPSend and CBRemotePortSend. That matches the convention already used in this file. In the ADBJ1 handler in the other file, x becomes CB73AlarmSend. Its comment that talks about "x stays empty" needs updating too, or it will point at a name that no longer exists.

For the one-use send locals, I am passing the concatenation straight into NL3Communication. I considered the other option the code hints at: a helper that takes a key and a value and adds the prefix and "#". I decided against it. The prefixes differ (JXSMDZ versus SDXZST), some commands end in "!#" instead of "#", and several join multiple fields with commas or dots. A helper would need enough parameters to hide the exact wire format, and that format is the thing a reader needs to see. Keeping the full literal inline keeps each command readable at the call site.

The edge cases are about not changing behaviour. Every string has to keep its exact pieces and order. That includes the "00" seconds literal in the TM command, the "!#" terminators on DNS, INA, IWD and IY1, and the dot-separated IP octets. Each switch still has no default branch. So when SelectedIndex is -1 or outside the cases, the variable stays string.Empty and the field goes out blank, just as before. ParameterChange stays where it is in each handler. The validation branches and the MessageBox calls stay untouched. Moving the expression into the argument does not change when it is evaluated, because the local was computed right before the call anyway.

This touches more than one file. The same pattern appears in the INP2 and INP3, alarm, AIN and AXS handlers, and in the 73-series handlers, so I am applying the same edit there to keep every screen uniform. After that I still need to search the project for any leftover TBSend or bare single-letter send locals.

There is probably no unit test around these handlers. A useful test would capture the argument passed to NL3Communication for representative inputs and check it against the expected literal. For example, the ADBJ1 comment gives mode index 1 with inputs 10, 20, 90, 5 sending "JXSMDZ#ADBJ1:1,10,20,90,5#", and an interval of 30 sends "JXSMDZ#BJTMH:30#". The test should also cover a no-selection case where the field comes out empty, and check the IPE command built from CBRemoteIPSend and CBRemotePortSend.